The server browser's filter settings still work on the old server-list entry type, but the lobby now receives its servers as the metaserver's own server records. Filtering has to run on those records directly. Otherwise the lobby cannot narrow the list by the empty, full, password, internet and LAN checkboxes or by the search box. The search text should match a server's name or its level, because the level is what players see in the list.

Matches today takes a ServerListServer and reads PlayerCount, MaxPlayers, IsPasswordProtected, Source, Name and Description. The server list now builds a list of ServerData from the metaserver's JSON answer, and the lobby passes the settings into GetItems, which calls Matches on each record. So the settings have to accept ServerData. I don't want to add a conversion into the old entry type, because that would keep two parallel models of the same server in sync for no benefit. The checks keep their order and their meaning. A server with no players is empty. Players at or above MaxPlayers counts as full, so a MaxPlayers of zero is still both empty and full. Passworded replaces the password flag. The Metaserver source maps to internet, and the enum's default stands for LAN.

The lobby checks MaxPlayers.HasValue, so MaxPlayers is probably nullable. If it is, the lifted >= comparison is false when the maximum is unknown, and such a server is never treated as full. That is acceptable, but it should be pinned down. The record has no description, so the text filter falls back to Level, which the lobby already shows as the mission column. Name or Level may be null, and both still go straight into ContainsIgnoreCase, so its handling of null still needs a look. Tests should cover each flag rejecting its case. They should also cover a search term found only in the level, an unknown MaxPlayers with the full filter off, and an unset Source being treated as LAN.